When a recompiled function returns through an indirect jump, the CPSR Thumb bit is set from the low bit of R14. The low bit of the address actually returned to should decide it. If R14 has been clobbered by then, the caller resumes in the wrong instruction set. The fix is to take the Thumb bit from the return target in every affected function.

At the end of each of these return paths, the code calls IndirectJump with `target` and then TailJump with `__returnAddr` and `recompTailTarget`. After that, the Thumb state bit is written with WriteCPSR from bit 0 of ctx.R14. An ARM interworking return through a register or a popped PC takes its state from the low bit of the value branched to, here `target`, not from whatever R14 happens to hold. Once the jump and tail jump have run, R14 may hold something unrelated, so the Thumb flag can come out wrong. I plan to use `target & 1u` in all three spots in this file. I will keep the mask clearing 0x20 and the 255 write mask, and update the comment to say "return address".

The same pattern shows up in many other recompiled functions, each with its own local name for the jump target (ejz, eel, r0, newPC, pop_val_tmp_4, and so on). Each of those needs the same substitution, and the rest of the project still needs a sweep for any leftover `ctx.R14 & 1` writes. I should check each site to confirm the local used really holds the value branched to and was not later masked with ~1. A test should return into a Thumb caller while R14 holds an even value, and check that CPSR bit 5 ends up set. It should also cover the reverse case.